The NetWare test file still covers two behaviours the tests are no longer meant to verify: the server's screen calls and the volume load/unload controls from interop 005 (NWVolAdmLib). These tests, and the dependency on that volume library, should be dropped. The suite should then cover only what 013 and 003 use through interop 010 and NWDirAuthLib, and still build and pass without the volume library.

Right now the file has a test, ScreensNeedTheScreenLibraryLoadedFirst, that checks several things. A "SCREEN:First" call on NWSrvAdm throws until "NMX:Lib:Load" with "SCREEN" succeeds. After that it walks to the second screen, expects the name "Monitor Screen", and expects text starting with "Utilization: 12%". A second test, VolumeLoadAndUnloadChangeItsMountedState, creates an NWVolAdm through New<NWVolAdm>() and points it at \\FS1\CDROM. It then checks the Loaded and Load/Unload transitions, and checks that an unknown volume name throws ArgumentException. The header comment and the using directive tie the file to interop 005 only because of that second test. Since the suite should cover just what 013 and 003 use, both tests go, and the import and the comment go with them.

I'm deleting both tests outright. Weakening them or keeping the volume one behind a flag would leave a reference to NWVolAdmLib, and the goal is to stop depending on it. With the tests gone, nothing else in the file should need the NWVolAdmLib namespace. The New<T> helper stays, because other tests probably still use it. That is worth checking, as is whether the test project still references the 005 interop assembly, since that now needs a look. The parameter test before these two and whatever follows them stay as they are. No new test is needed; what matters is that the remaining suite compiles and passes without the volume library.